When a player wins a rebound but another player gets to the ball first, the game still gives the ball to the rebounder's team once his jump ends. The ball should stay with whoever actually caught it, so possession follows what happens on the court.

Right now PlayerStateBehavior_Rebound looks only at owner.rebound_is_success when the jump ends. If that flag is set, the rebounder goes into the keep-the-ball path. Computer players go into a standing dribble, and users go through OnGrabedRebound. None of this checks whether he is actually holding the ball. So when an opponent is standing on the ball and takes it during the jump, the rebounder still acts as if he caught it, and his team is probably handed control. The fix is to also require owner.isBallInHand() in that check. Without the ball, he drops through to going idle.

I'm adding the check at the point where the jump ends rather than clearing rebound_is_success at the moment the other player grabs the ball. Checking there covers every way the ball can be lost and doesn't need changes to the catching code. For the test: start a match with the computer holding the ball. Set the user's teammate (carrier.paraPlayer) on the carrier's spot and start a rebound with success forced to true. Then wait until he leaves the rebound state and assert that the user team controls nobody.